Each UI test class in the ManifestPro test project carries its own copy of the reflection helper that reads a form's private controls. Many classes also poke buttons with their own PerformClick calls and repeat other setup. The copies have already drifted: one walks base types and one does not. I want the dialog tests, starting with the system settings dialog tests, to rely on one common way of reaching controls and clicking buttons. The behaviour under test should not change.

SystemDialogTests has its own private static Field<T>(Form, string). It looks up a non-public instance field on the form's concrete type only, through reflection. Button presses are written out as Field<SfcButton>(form, "btnOK").PerformClick(), and the same for btnCancel. ManifestEntryTests has a fuller Field<T> that walks up the base types, plus a Click helper. PrintingSlipTests and ExcelReportTests use the same patterns. Every class keeps its own slightly different copy. I'm moving this into a shared static UiDriver class and pulling it in with "using static ManifestPro.Tests.UiDriver". Then the calls read almost as before: Field<SfcTextBox>(form, ...) stays the same and button presses become Click(form, "btnOK"). This is better than a common base class, because the test classes already have their own constructors and xunit fixtures, and a static import touches nothing else.

One edge case: the shared Field should search base types, as the ManifestEntryTests version does. A field declared on a parent form class would be missed by the SystemDialogTests version. I should check that the shared version also fails clearly when a name matches no field. The walk-up loop in ManifestEntryTests throws a NullReferenceException when nothing is found, so I need to look at how it ends there. The existing tests are the check: the dialog still returns DialogResult.OK, and the missing-printer case still records "プリンタ名が正しく設定されていません。" in ui.Messages.